Settings hold lists of strings, such as SMTP recipients, BCCs, attachments and folder lists, and people usually type them as one separator-delimited string. Right now there is no simple way to fill such a list from that text, or to clean a list of stray whitespace and blank entries. Without it, every caller splits, trims and filters on its own, which leads to blank recipients and inconsistent settings.

StrTools already has several `Splt` overloads. They return empty for a null or blank string and otherwise split without dropping parts, so blanks and padded parts come through untouched. The list type used in the settings records is `ListExt<string>`, and it is getting a `SetList` that replaces its items. I'm adding a string-based `SetList` extension on top of it. It splits with the string-separator `Splt`, trims each part and drops the ones that end up empty. That way text like "a@x; ; b@y" becomes two clean items. `ListExt.SetList` copies its input before clearing, so feeding it a query over the same list is fine. I'm also adding `TrimxList` for lists that already exist. It treats a null list as empty, trims each item and keeps only non-blank ones. With `trim` set to false it returns the items unchanged as a new list, nulls included.

Tests should cover the following. A null or empty string clears the list. Separators next to each other, or at the start or end, leave no empty items. Leading and trailing spaces are removed. `TrimxList` handles a null source and null items, and with `trim` false it keeps everything as given.